The wrapper's GetAudioDevices and SetAudioDevice fail because they call methods that the underlying BriviRel control interface does not have under those names. Callers should be able to list audio output devices and select one by index through the wrapper, as the example program does.

Today GetAudioDevices and SetAudioDevice forward to this.ocx.GetAudioDevices() and this.ocx.SetAudioDevice(aDevIndex). The control interface probably exposes these operations as GetAudioRenderList and SetAudioRender instead. So the wrapper does not line up with the interface it wraps, and these two calls cannot reach the control.

I want to keep the wrapper's public names, GetAudioDevices and SetAudioDevice, because callers such as the example program use them. Renaming the wrapper methods to match the control would push the control's naming onto every form. So only the inner call changes. The state check, which throws InvalidActiveXStateException with the wrapper's own method name, stays as it is. The return types, string and int, should still match, but that needs a look against the interface declaration. The stub probably has to expose the render-named methods as well. A test should attach the stub and check two things: GetAudioDevices returns the stub's device list, and SetAudioDevice(0) returns the stub's result code.